Several helpers in the map-access code spell out fully qualified names such as System.Collections.Generic.IReadOnlyList, System.Linq.Enumerable.Where and System.IO.File instead of the short names used elsewhere. The entity-id enumeration in particular is a hard-to-read tangle of nested static Enumerable calls. Please tidy these helpers so they read like ordinary modern C#, with short type names and fluent LINQ. Nothing about what they return, in what order, or how saving picks plain versus compressed output should change. This is purely for readability and easier review.

Right now Label and IndexOf take a System.Collections.Generic.IReadOnlyList<string>. Events filters map.Events through System.Linq.Enumerable.Where, keeping only events whose Opaque is null and whose Type matches. AllEntityIds builds its sequence with two nested Enumerable.Concat calls around Enumerable.Select projections, giving part ids, then region ids, then event ids. EntityIds wraps that in another static Where that keeps ids of zero or more. Save calls System.IO.File.WriteAllBytes, choosing Write for a path ending in ".msb" (case-insensitive) and WriteDcx for any other path. The code works. The problem is only noise: the nested static calls in AllEntityIds hide the simple parts, regions, events ordering.

I'll switch to short type names and extension-method syntax. AllEntityIds becomes one chain: select the part ids, concat the region ids, then concat the event ids. That keeps the same order and the same deferred evaluation. Events and EntityIds become plain Where calls with unchanged predicates. Save keeps its ternary and only loses the namespace prefix. I'm sticking with LINQ rather than rewriting AllEntityIds as an iterator with yield. An iterator would also be readable, but it would change the method's shape more than a naming cleanup needs.

No using directives are added here. StringComparison is already used unqualified, so System is in scope. I still need to confirm that System.Collections.Generic, System.Linq and System.IO are also in scope, through existing directives or implicit or global usings. Otherwise this stops compiling. I also want to check two name-binding risks. First, nothing named File should be reachable from MapAccess. Second, the collection types behind map.Parts, map.Regions and map.Events should have no instance Select or Where methods, because those would take precedence over the Enumerable extensions and could quietly change behaviour. The MapAccess.Events method and the Msbb.Events member do not clash, since the latter is always reached through map.

Tests should pin the behaviour that must survive. AllEntityIds must yield part ids, then region ids, then event ids, keeping duplicates and negatives. EntityIds must drop negative ids but keep repeats that appear across the three groups. Events must skip an opaque event even when its type matches. Save must write plain bytes for names like "x.MSB" and compressed bytes for other extensions or no extension. Label should return null for a negative index, and IndexOf should return the first exact match or -1 for a null label.